Comments on the Ebx value types misdescribe their own code. They say CString names are cast to string before comparing, though no cast exists. They also call the hashing FNV-1a when it multiplies before it XORs. The comments should describe what the code actually does so readers aren't misled.

In DSubInformation.Equals, DSubName is compared directly with != against the other instance's DSubName, with no cast to string. So the text comparison comes from CString's own operator, not from any cast. The comment above it says both sides are cast, which sends a reader looking for code that isn't there. GetHashCode starts from FNV1Hash.Init and folds each field in by multiplying with the 16777619 prime and then XORing. Multiply-then-XOR is the FNV-1 order, while FNV-1a XORs first, so "FNV-1a style" is wrong.

I'm fixing the wording rather than the code. Switching to a real FNV-1a order would change every hash value just to match a comment. The same phrasing repeats across many Ebx types, so the corrections have to be applied the same way in each of them. Some comments also describe an unchecked cast of the offset basis even though the code uses FNV1Hash.Init, and those need checking too. Behaviour doesn't change. A useful test would pin that two distinct CString instances with the same text give Equals true and equal hashes. How CString's operator treats null is worth a look.